Our configs write the HUD switches as "x_show = N and 1 or 0" assignments and have no def lines. For these, ReadSwitches already reads the switches, but WriteSwitches does not update them. Toggling tasks, hero buttons or the big attack button should rewrite those digits, so the saved file matches what the user chose.

WriteSwitches currently goes through a local Want helper for each flag. Its comment says every match runs against the original text, so all edit indexes refer to the same unchanged string. That helper probably only finds def-style lines. The reader already handles the "and 1 or 0" form through CalcObjectsRegex, with named groups tasks, hero and big, and ReadFlag works by flag name too. The writer has no matching path, so these configs come back with nothing changed.

I'll keep the edit mechanism and add an early branch. It runs when ReadFlag finds no "showTasks" and CalcObjectsRegex matches. For each group whose Flag value differs from the target, it adds a one-character Edit at that group's Index, then returns through BytePatcher.Apply with the edit count. Reusing the regex's capture positions keeps the writer consistent with the reader and changes only the digit. Because "showTasks" decides the branch, files that have def lines keep the existing path. The test should write (false, true, true) into the sample that reads (true, false, true). It should check that Changed is 2 and that reading the output returns the target.